This file's database setup code still refers to the helper types by short names, `DB` and `Common`. It creates tables, checks schemas and seeds default configuration, agent and IP-restriction rows. The shared helper references are moving from the old Terzius libraries to `HelpersObnorelPublic`, and the short names may no longer point where we expect. Table-name lookups must keep going to the autoprov `DB.GetTableName`, and GUID generation must keep using the shared `Common.NewGUID`. Nobody should have to guess which `DB` or `Common` the compiler picks. Table names and seeded data must stay as they are.

Right now this file resolves every physical table name through an unqualified `DB.GetTableName(...)`. It does that when counting rows in the setup tables, when reading accounts and credentials in `UpdateAccountCredentials`, and when checking for default configuration and agent rows. Each `CheckDBTable` call in the schema definitions does the same, from `ninja_configuration` through `ninja_contact_groups`. The seed routines `CheckDefaultConfig`, `CheckDefaultAgent` and the obsolete `CheckDefaultIPRestrictions` build their primary keys with an unqualified `Common.NewGUID(32)`. Which `DB` and `Common` these mean depends entirely on the imports and the enclosing namespace at compile time.

That dependency is the problem. The related files are dropping their `TerziusPublic` and `HelpersTerziusPublic` imports in favour of `HelpersObnorelPublic` and its sub-namespaces. After that switch, a short `Common` probably no longer resolves to the same type. A short `DB` may also become ambiguous or bind to something other than `HelpersAutoprov.DB`. If `DB` pointed at the wrong type, table names could resolve differently, and every schema check and seed insert here depends on those names being right. The sibling files in this group are already being moved to `HelpersAutoprov.DB.GetTableName` and `HelpersObnorelPublic.Common.OleDbDate`. This file should match them.

I'll write the full names at every call site in this file: `HelpersAutoprov.DB.GetTableName` and `HelpersObnorelPublic.Common.NewGUID`. I could lean on an import alias like `Imports DB = HelpersAutoprov.DB` instead. One of the related files keeps such an alias, yet it still spells the name out at its call sites, and I want to follow that. An alias lives in each file's import block and can be lost or shadowed again the next time imports are cleaned up. A fully qualified call reads the same whatever the imports say. Renaming the conflicting type in the shared library isn't an option from here, because that library is a dependency, not part of this namespace.

The edge cases are mostly about not changing behaviour. Each call passes the same `AutoprovConsts.dbTables` member it passed before, so the resolved names stay the same as long as the qualified `DB` is the type the short name used to reach. The GUID length stays at 32, which still matches the varchar32 primary key on the configuration table. The empty-filter count that includes deleted rows, the `Deleted=0` filters and the seeded field values are all untouched.

Some names in this file stay unqualified for now: `SELECT_COUNT_FROM_TABLE`, `SQL2.SELECT_FROM_TABLE`, `CheckDBTable` and `FieldValue`. They probably resolve through the same imports, so they still need a look once this file's import block moves to `HelpersObnorelPublic`. I'll confirm they bind to the shared library's versions and not to a leftover Terzius type. The other query and CheckDB partial classes that use short `DB` or `dbTables` names need the same treatment. Some of them are being converted alongside this one.

A test should pin down that each `dbTables` member used here resolves through `HelpersAutoprov.DB.GetTableName` to the same table name as before. It should also check that `CheckDefaultConfig` and `CheckDefaultAgent` insert exactly one row when no undeleted row exists, with a 32-character GUID, and insert nothing when a row is already present. Beyond that, the project has to compile with no ambiguity errors for `DB` or `Common` once the Terzius references are gone.